CustomizerScript is harder to read and search than it should be. The field holding the opposing team's continent appearance is misspelled (`opposingContinentForApperance`), so searching for "Appearance" misses every place where the opposing side's hair colour, body colour or goalkeeper kit is chosen. `customizeSpectators` uses throwaway names (`pixels`, `c`) for the team texture and the crowd cloth colour. `LoadBallMaterials` takes a needless detour through the ball's transform to reach its renderer. I want these cleaned up so the code reads clearly. Nothing visible in the game may change: ball material, crowd colours, player appearance and keeper kits must all stay the same.

The script keeps two continent appearances. `continentForAppearance` is for the player's team and `opposingContinentForApperance` is for the opposing team. Both are filled from `TeamContainer.mTeamDictionary` using `GameProperties.team` and `GameProperties.opposingTeam`. The opposing one is read in several places: `ChooseHairColor` and `ChooseBodyColor` use it for AI kickers, for blockers on a "Ball" turn and for the player-kicker branch. It also builds the "GKKit" material name for the AI goalkeeper. The misspelling appears at every one of those sites, so anyone searching for the correct spelling finds only the player-side field and could easily conclude the opposing side is handled somewhere else.

The fix is a straight rename to the correct spelling at the declaration and every use. The field is private, so only this class refers to it. It carries no serialization attribute, so Unity probably has no saved inspector data tied to the old name. A partial rename is not an option because it would not compile. I considered folding the two appearances into a small pair or dictionary keyed by side, since the hair and body choosers branch the same way. That would be a real restructuring, though, and this change is about readability with zero behavioural risk, so I keep the structure and fix only the name.

In `customizeSpectators`, the local `pixels` is actually the team's texture loaded from "MaterialTextures/" plus the team name. `c` is the colour read at pixel (256, 256) and applied to every "ClothAnimation" sprite. I rename them `teamTexture` and `clothColor` so the loop that paints spectators reads as what it is. These are method locals, so nothing outside the method is affected. The existing comment about the texture being readable and large enough still holds as written.

In `LoadBallMaterials`, the code reaches the renderer through `mBall.transform.renderer`. The `renderer` shortcut on a Component resolves to the renderer on the same GameObject, so going straight to `mBall.renderer` gives the same object and the same material assignment with one less hop. The goalkeeper-kit line further down still goes through `transform.Find(...)`. That is a different case, because it looks up a child by path, so I leave it.

The same kind of tidy-up is happening in the goalkeeper and block scripts. There, redundant `as GameObject` casts, `.transform.renderer` detours, doubled parentheses inside `Animator.StringToHash`, a misspelled local and a one-letter roll variable are cleaned up in the same spirit. None of those depend on this file's field name, but I should still search the project for the old misspelled identifier to be sure nothing else refers to it.

There is no logic to test here beyond "it still behaves the same." The check is that the project compiles with no leftover references to the old name. Then, in a match, the ball still loads the numbered "Ball" material, and spectators still get the team colour, darkened at the night futsal venues. Opposing kickers, blockers and the AI keeper should still draw hair, body colour and kit from the opposing team's continent, and the player's side should still draw from its own. A quick run with two teams from different continents would show any mix-up between the two fields immediately.